When a second office is registered in another prefecture on the office entry screen (menu 03), closing the screen should recalculate form 6 so that each prefecture gets its own row. Each row should carry split bases taken from that prefecture's offices' staff, with Tokyo's corporate levy placed under its special wards, and tax rates taken from the rate masters. The business tax's income should then be divided by those bases. Today the split information is not worked out correctly from what the screen saves, so a multi-prefecture return cannot be trusted.

The closing logic copies each view row into M_HtsJigyoshoInfo through makeRowFromViewRow. It fills only what the screen edits: name, address, telephone, months, staff. The form 6 calculation then queries that table for the prefecture's offices with ShuJigyoshoKbn, BunkatsuNooSaki = 3 and Fuka = 1. For Tokyo it also uses the special-ward kind. The table definition has no BunkatsuNooSaki, Fuka, Hojinzeiwari, Tokubetsuku or TokubetsuJiminZei columns, and nothing writes them. The comment there warns that a DBNull in any of them throws, because Field(Of T) rejects null for value types. So the split bases cannot come out of what the screen saves.

The queries also match offices on the Todoufuken column against the prefecture code. I am not sure that column holds the two-digit code in the form those queries expect. The municipality code does carry the prefecture in its first two digits, so I will match on Left(ShichosonCode, 2). That ties each office to the prefecture the user picked together with the municipality, and it makes the three queries (prefecture, Tokyo wards, municipality) agree with each other.

Another option is to teach the calculation to assume defaults when the columns are missing. I would rather have the closing decide once, on every row it saves. This office data has a single meaning: payment split across prefecture and municipality (3), levied (1), and the residents' tax staff count (Juminzei) as the basis for the corporate levy. I put that count into both Hojinzeiwari and Tokubetsuku. TokubetsuJiminZei is 2 when the municipality code starts with "131" (Tokyo's special wards) and 1 otherwise. The calculation can then choose which count applies. The table needs those five columns declared with the types the queries read: Integer for the kinds and Decimal for the counts. I will note that the new Tokubetsuku column is not the row's ward flag that 007 reads, because the names collide.

There are edge cases. An empty Juminzei has to become 0 through NullReplace.NDec so the Decimal fields are never null. An office outside Tokyo must still get a kind of 1, because the queries compare it as an Integer. I also need to check that the staff for each tax is worked out when the staff box is left, since that is what fills Juminzei.

The test should drive the screen the way a user does. It picks the second office row, names it 大阪支店, and chooses 大阪府 and 大阪市. It enters 6 months and types 8 staff, then leaves the box so each tax gets 4. It confirms and closes, then reads M_HtsC06x2025. There should be exactly two rows, 13 and 27 in that order. Tokyo's bases should be 10, 0 and 10, and Osaka's 4, 4 and 0. Tokyo's special-ward rate should be 7 and Osaka's corporate levy rate 1. Both rows should have income-bracket rates of 3.5, 5.3 and 7. No dialog should mention エラー or Exception.

The test changes shared data, so it has to undo itself. I save the return data through the return gateway before starting and restore it in a Finally. I also delete the Osaka office by reopening the screen and pressing function key 8 on the same row. A dialog watcher answers any prompts and collects their messages for the error assertion.